Epsilon values in rules, like "0.05", are read using the machine's current culture. On machines whose culture uses a comma as decimal separator, the same rule file gives a different epsilon, or none at all. The epsilon should parse identically on every machine.

In the validator builder, when an epsilon property string is present, I call float.TryParse with only the string. That uses the current culture. Under something like de-DE, the dot in "0.01" is not a decimal separator, so the value either fails to parse or is misread, and setEpsilon ends up wrong. Rule files are written with a dot, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. I keep NumberStyles.Float rather than the default style, which also allows thousands separators, so that leading signs, exponents and surrounding whitespace are still accepted but thousands separators are not. I could also normalise commas to dots, but that guesses at intent and breaks on thousands separators.

The static float selector builder has the same culture-dependent parse, so it needs the same treatment. A test should switch CurrentCulture to de-DE, build a float "0.2" value and a validator with epsilon "0.05", assert both come out as expected, and restore the culture afterwards.